In the scrolling screen-capture start path, one local rectangle first holds the empty area handed to the start guide. It is later reused for the bitmap bounds of the join target. These are two unrelated meanings, which makes the code hard to follow. Each value should read on its own, with no change in behaviour.

When the scrolling capture starts, the code builds an empty `Rectangle` in `areaBitmapRect` only to assign it to `AreaRect`, so the start guide gets an empty area. After the `JoinGuideDialog` block, the same variable is overwritten with `new Rectangle(0, 0, sourceBitmap.Width, sourceBitmap.Height)`. The early declaration suggests the empty rectangle and the bitmap bounds are linked, but they are not. A reader might think later uses of `areaBitmapRect` could still see the empty value, or that `AreaRect` tracks it.

I assign `new Rectangle()` straight to `AreaRect` and move the declaration of `areaBitmapRect` down to where it first gets its real value. `Rectangle` is a value type, so `AreaRect` never shared anything with the local. The values are the same at every point, so behaviour does not change. I should check that nothing between the two points reads `areaBitmapRect`, including inside the dialog block; the compiler would flag any such use. A test only needs to confirm that `AreaRect` is still empty when the guide opens and that the join target bounds still match the source bitmap.